The soldier panel script and several skill classes pass an explicit empty object array as the trailing argument on every call to LanguageUtils.GetTranslation and C_Client.show_littleNews. That argument carries nothing, since none of these calls have format arguments. It makes the long string-building lines in the soldier row and detail views hard to read, and it is the only reason these files import System. I want these call sites reduced to their natural form, passing only the key or message, with the unused import dropped. On-screen text, translation lookups and upgrade checks must behave exactly as before.

The soldier panel builds its text with many translation lookups: the soldier name on each row, the attack-interval suffix "秒", the bracketed names of skills at or below the soldier's level, and in the detail view the description, upgrade labels, and each skill's name, unlock note and description. The same pattern shows up when a soldier is matched by translated name, and in the two warning messages from the upgrade paths: the attack cap at 9000000000000000000 and the attack-interval floor at 0.02. Every one of these calls ends with Array.Empty<object>(). It is the only use of System in this file that I know of, and probably the only reason the import exists.

The trailing argument fills a params object[] parameter with an empty array. When a params method is called with no trailing arguments, the C# compiler builds an empty array itself. So dropping the argument gives the same runtime call and only removes noise. That matters most in the detail view, where a single line chains "等级", the unlock level and "解锁" inside a color tag, and the explicit arrays hide what is being concatenated.

One thing I have to confirm before relying on that equivalence: GetTranslation and show_littleNews must not have an overload that takes only a string. If one existed, the shorter call would bind to it and could behave differently, for example by skipping a string.Format pass. The keys contain no braces, so a format pass with zero arguments would leave them unchanged either way. Still, I'd rather check the signatures than assume. show_littleNews matters more here, because the upgrade-failure path passes a built-up string ending in "不足。" that includes a resource name, and I should make sure that name can't hold a stray brace that the format pass would mishandle.

The alternative is a string-only overload or a wrapper that hides the array. That would add API surface for no gain. The plain call is the idiomatic form, and the compiler already handles the empty case, so I'm only changing call sites.

Removing using System is the part that can break the build. I need to scan the rest of the file for anything else that resolves through System, such as Math, Convert, Func or Action, because an unqualified use of any of them would stop resolving once System is no longer imported. The skill classes handled in the same sweep already write UnityEngine.Random.Range in full, so they are fine without the import. In Skill_WuZhiDao_Class and Skill_YiDongSheJi_Class, the show_SkillTxt calls that wrap GetTranslation get the same trim. The literal "再次施法！" passed to show_SkillTxt involves no translation call and stays as it is. Other scripts probably use the same pattern and can be cleaned the same way, but only the files I touch need their import checked.

No runtime behavior should change, so a test should pin equality: for a given soldier and language, the row's name, level, attack, interval-with-seconds and unlocked-skill strings, and the detail view's description, upgrade lines and skill block with unlock notes, should match what they are today. Matching a soldier by translated name should still return the same index, or -1 when nothing matches. The cap and floor warnings should still fire at the same thresholds, with the same text. Beyond that, a clean compile with the import gone is the main check.